In the backpack script, the two places that instantiate prefabs (the dropped pickup and the UI list entry) carry an `as GameObject` cast that does nothing. It is noise that the IDE flags. Along with similar small cleanups elsewhere, this should go so the code reads cleanly. Behaviour must stay exactly as it is.

Right now, when an item is dropped, Backpack loads `Resources.Load<GameObject>("Wp/wp" + id)`, instantiates it under the room found by `roomid_now`, and then casts the result with `as GameObject`. The list rebuild loop does the same with `UI/wpitem2` under `content.transform`. The typed `Load<GameObject>` makes the generic `Instantiate` overload already return a GameObject, so the cast can never change anything. It is redundant syntax left over from the untyped API. I'll just delete the cast in both places. Wrapping it in an explicit cast or a null check would not help, because a missing prefab already fails inside `Instantiate`, and the cast never guarded that anyway.

Nothing else in the method moves. Parenting, the position copied from the player, the random toss, SetInfo, the sprite lookup by parsed id, and the greyed item "8" all stay as they are. This is purely cosmetic, so there is no new behaviour to test. A quick play check that dropping an item still spawns the pickup and that the backpack list still renders its icons is enough. The other scripts get the same tidy-up: a direct `enabled`, a stray semicolon removed, and `.ToString()` calls on literals removed.